The logging and message-lookup helpers that the formatting and printing code calls have names that say nothing about what they do. `Logger.Enter2`, `Logger.ShowMessage` (which writes to the log and does not show anything), `Logger.WriteLine`, `Messages.Translate` and `Messages.GetResourceString` mislead anyone reading the SmartFormat command, the solution tree loader or the print preview code. We want these helpers to have names that state their behaviour: starting a logged action, appending a log entry, writing a raw line, resolving message text. Every call site across the add-in should use the clearer names and keep its current behaviour.

In this file, `FormatSolution` and `FormatProjectItem` open their logged work with `Logger.Enter2`. Before opening a project item's document, `FormatProjectItem` calls `Logger.ShowMessage`. That call appends to the log, and it sits next to the module's own `ShowMessage`, which really does raise a message box, so the two are easy to confuse. The "excluded item" text goes through `Messages.Translate`. The "select a ProjectItem" prompt goes through `Messages.GetResourceString`, keyed by `SymbolKind.SelectItemMessage` with an English fallback. None of these names tells the reader what the call does.

I'm renaming the helpers where they are defined to `BeginAction`, `AppendLog`, `WriteRawLine`, `ResolveText` and `GetTextByEnum`, and updating every caller. I'm not adding new wrappers that forward to the old methods. That would leave two names for the same thing, and the misleading `ShowMessage` on the logger would survive. This is a pure rename, so arguments and order stay the same. The three-argument `BeginAction` calls still pass the same action, scope and empty string. The `String.Format` placeholders around `ResolveText` are untouched. The module-level `ShowMessage` with its `MsgBoxStyle` argument is a different method and keeps its name. Only the logger's method changes.

The same rename has to reach `SolutionTreeLoader`, including `PrintTree`'s use of `WriteLine`, and both `CodeElementPrinter` partials. After that I still need to search the whole project for any remaining `Enter2`, `Translate`, `GetResourceString` or logger `ShowMessage` calls so nothing is left stale. A test should check that each renamed logger method writes the same entries as before. It should also check that `ResolveText` and `GetTextByEnum` return the same strings, including the fallback text when no resource exists, and that the build has no unresolved references.